The import/export settings command logs each project settings object and its properties to revit.log, but the properties show up with no values. A line like "-- ComputeVolumes," says nothing about whether volumes are computed. The log should record each property's current value so it is useful for checking or comparing project settings.

In importExportSettings, for a non-indexed property I append the prefix, the property name and "{". If the value isn't Nothing, I call ToString on it, but the result goes into a local, srttype, that nothing reads, so it never reaches logstr. That is why the test can only assert "-- ComputeVolumes," today. The simplest fix is to append that ToString result straight to logstr in the same place, rather than keeping the local and adding a second step. Nothing values still append nothing, so those lines stay empty after the name. Complex objects will log whatever their ToString gives, probably just the type name, which is acceptable for now.

The test should pin down an actual value for a known property. On the test project ComputeVolumes is presumably False, so I tighten the assertion to "-- ComputeVolumes,False". I'll also reword the test comment to say values are logged too. The list of settings class names should not change.